The image-processing code carries clutter that makes it harder to read than it should be. There are redundant byte casts on constant pixel values, temporaries that exist only to be used once (an end time, a Color), and a misleadingly named span helper in a related class. I want the code tidied so it reads plainly, with binarisation, restore timing and median smoothing behaving exactly as they do now.

In the binarisation loop, each result cell gets `(byte) 255` or `(byte) 0`. Because the targets are byte cells and the values are constants that fit, the casts add nothing. The two timing blocks each build an `endTime` DateTime only to subtract `strTime` from it, so I can compute the TimeSpan directly from `System.DateTime.Now - strTime` and keep the console messages the same. In the median pass, `Color c` is built from `val` and used once in `bmp.SetPixel`, so I can pass `Color.FromArgb(val, val, val)` inline. The write to `binaryImage[x, y]` stays right after it, which keeps the in-place behaviour where later pixels see smoothed neighbours.

These are meant to be pure readability edits, matching the same kind of cleanup in related classes. One is a rename there of the span helper to `UpdateMinSpan`, because it mutates state rather than returning anything. I'm deliberately not touching the threshold comparison, where strictly greater means white and equal means black, or the median boundary logic. Those edges have their own concerns. A test should pin behaviour rather than structure: a pixel exactly at the threshold stays 0 and one above becomes 255, and median output is identical before and after, including the in-place neighbour effect.